The friend-invite test only checks the server's invite list and never what Ann sees on screen. When Ann invites Ben from the friend list, her seat should show an invite arrow while the invite is pending, and the arrow should go away once Ben declines. This visual feedback is currently untested.

Right now the test has Ann click friend_infoitem/bt_view and waits for Ben's message box. Ben cancels, and after a second the test asserts that the RoomArea table for Ann has an empty invites collection. That proves the server state but says nothing about Ann's client. If the seat's invite arrow failed to appear, or stayed after the decline, the test would still pass. Other tests in this round also start checking images, such as camp icons, balance arrows and the guide arrow, so this one should do the same.

After the invite goes out, I'll have Ann wait for "img_invite". After Ben cancels and the empty-invites check, I'll assert that Ann's Screen() no longer contains "img_invite". Ordering matters. The wait has to come after Ben sees the invite, so the arrow has had time to appear. The absence check has to come after the one-second wait, so the cancel has reached Ann's client. The accept path that follows stays unchanged.